MapView no longer compiles against the reworked shared UI types. Pointer buttons are now named for pointers in general rather than the mouse, a map feature's tone can be left unset, and pins should take their accent from a semantic accent colour rather than a fixed numbered shade. MapView needs to follow all three without changing how it behaves.

MapView checks presses with `e.Button != MouseButton.Left` in OnPointerDown. It hands `f.Tone` straight to DrawPin, and it resolves the pin accent from `MapTone.Tone700` whenever the pin is not selected. Other controls are moving to `PointerButton`, and MapWarningsStrip and SplitButton already do so. The left-button guard here becomes `PointerButton.Left` with the same meaning: read-only maps and non-left presses still return early, before any zoom-button or pan handling.

The feature's tone is probably nullable now. DrawPin's `Ink` helper already treats `MapTone.None` as "use the glyph's own default", so I map a missing tone to `None` at the call site with `?? MapTone.None`. That keeps DrawPin's signature and logic as they are. For the accent, I swap the numbered shade for `MapTone.Accent`. Selected pins still use `MapTone.Text`, so only the unselected accent may change colour, depending on what Accent resolves to in each theme. Tests should check three things. A feature with no tone draws in its glyph's default ink. A right press on a zoom button is ignored while a left press still arms it. An unselected pin's accent matches the resolved Accent tone.